Report processing can crash in two places. It throws a null-reference error when no paging object is supplied while it builds a file-backed range. It also accepts a page index one past the last valid value and fails later. Both cases should be handled gracefully.

When a file-backed object is loaded, the code builds an IndexStreams range and then always calls paging.QueueCount.ResultUpdated(range). Other calls in and just after this block, such as TreeTraversal and the IndexStreams constructor, take paging as an argument, and nothing here checks it for null. So paging being null is probably a legitimate state, and the notification should simply be skipped when it is. I'm guarding only the notification call, not the whole block. The range itself still needs building, and bf.AddToSelf also receives paging, so whether it copes with null needs a look.

The second problem is an off-by-one. clientIndex is checked with >= against mIndex.Overrides, but pageIndex is checked with > against mIndex.PathInfo. That lets pageIndex equal PathInfo through. Using >= makes both bounds half-open, so an index equal to PathInfo now goes to the IsInitialized fallback. Tests should cover pageIndex equal to PathInfo, PathInfo minus one still being accepted, and a null paging no longer throwing.